The test scene now marks the first level pack as always unlocked, so the levels test's check that pack one is unlocked no longer shows that a pack with no star requirement unlocks itself. I want that behaviour covered again so it cannot silently break.

The test loads saved data in which only Level 1 is unlocked and has one star. It then asserts that AllLevelPacks[0] is unlocked and AllLevelPacks[1] is not. The scene builder now gives pack one `alwaysUnlocked` and leaves `PackStars` with `starsNeeded` 6 only on pack two. That makes the pack-one assertion trivially true. It only proves the flag works, not that a pack without a stars gate is unlocked on its own. Pack two, which still asserts as locked, is the only pack that has a gate to take away.

So I drop the pack-one assertion and keep the pack-two locked check. Then I destroy pack two's `PackStars`, call `Refresh()` on it, and assert it is now unlocked. `Object.Destroy` is normally deferred, so I still need to confirm that the test host removes the component before `Refresh` looks for it. The rest of the test, the level unlock states, the first-time flag and the `Deserialize` star checks, stays as it is.